On the order screen, cancelling an order and reopening an order each carry their own full copy of the same stored-procedure call. The copies differ only in which procedure runs, which situation the order moves to, and whether the fields get locked or unlocked. Because the logic lives twice, a fix to one path can easily be missed in the other. I want the two actions to share one implementation while behaving exactly as they do now: the same confirmation, the same messages, and the local state changing only when the database accepts the change.

Today the cancel handler and the reopen handler each open an OracleConnection from this.Classe.ConexaoBanco() and get a command from ConexaoComando. One uses "pkgBelvebex.CancelaPedido" and the other "pkgBelvebex.ReabrePedido". Each binds the same six parameters: p_empresa, p_filial, p_pedido and p_login as inputs, and p_mensagem and p_controle_retorno as outputs. Each runs the command and shows the code and message in a MessageBox. When the return code is 0, each sets pdSituacao, refreshes pdDescSituacao through ControleSituacaoPedido, adjusts the fields and calls AtualizaConsultaPedido. The catch blocks and cleanup are also copied line for line.

The two blocks differ in exactly three places: the procedure name, the target situation (1 for cancel, 0 for reopen), and the field call (Desabilita after cancel, HabilitaCampos after reopen). Only the cancel copy carries the comment explaining why local state is touched only on code 0. That comment is a small example of the copies already drifting apart.

My plan is one private method, MudaSituacaoPedido, that takes the procedure name, the target situation and an Action for the field step. Each handler keeps its confirmation dialog and then calls this method with its three values. I pass the field step as a delegate, this.Desabilita or this.HabilitaCampos. I could pass a boolean and branch inside the method instead, but the delegate keeps the method from needing to know which screen-state routine goes with which procedure. It also keeps each call site readable on its own. Choosing the procedure from a flag would hide the names, so I keep the names at the call sites. The comment about code 0 moves into the method's summary so it covers both paths.

I will keep the body exactly as it is now. That includes the close-then-read order of the output parameters, the same MessageBox texts, and the catch that shows "Erro: " with the exception. It also includes the existing cleanup, where Dispose and Close run in the catch and then again after it. Restructuring that cleanup into using blocks is tempting, but it is a separate change and could alter behaviour around double disposal. For this refactor I want the two actions to behave exactly as they do today.

A few edge cases should stay as they are. If p_controle_retorno comes back null or non-numeric, Convert.ToInt32 throws and the catch reports it, and the situation stays unchanged. A nonzero code shows the message and leaves the screen untouched. The Action is only invoked on success, so HabilitaCampos or Desabilita never run after a rejected change. The method reads TxtPedidoGravar.Text, _empresa and _filialPedido at call time, just as the inline code did, so timing is the same. I still need to check that System is imported for Action, though it almost certainly is in a WinForms form.

For testing, the useful checks go against a test schema or a stubbed command. A successful cancel should end with pdSituacao at 1, the description matching ControleSituacaoPedido(1), and the fields disabled. A successful reopen should end at 0 with the fields enabled. A nonzero return should leave both the situation and the field state unchanged while still showing the returned message. A failure during execution should show the error and change nothing.